The form's event handlers use generic local names such as num, flag, str, set2 and set3 for values that mean quite different things: a worksheet id, an order id, a machine-passed marker, a remark, and query results. The same name num means a different thing in each method, so reading the SQL built from these values means tracing each variable back to where it was filled. I want these locals to have names that say what they hold, with behaviour, queries and messages left exactly as they are, so the code can be reviewed and maintained without guesswork.

Several methods in this form share one habit: a local int called num is set to -1 or 0, filled from a grid cell when the cell is not empty, and then put into SQL text or compared with 0. In the delete path num holds the focused plan's gws_a_id and is used to query gh_barcode_produce. In IsFirstConfirmOk it holds the parsed machine_ok value and is compared with 0. In FirstConfirm and gridView13_CellValueChanged it holds goi_a_id from gridView1 and feeds the where clauses on gh_order_detail and gh_order_tech_1. Alongside it are flag, the boolean IsFirstConfirmOk returns at the end, str for the machine remark, and set2 and set3 for the gh_prodc_used and gh_order_tech_1 result sets.

Nothing is broken in behaviour. The problem is that one name carries three meanings, and the SQL built from it reads as "goi_a_id = " + num, which tells a reviewer nothing. The productId local already shows the style the rest of the code should follow, and the comments around these blocks already describe the values in words, so the names should match those words.

I am doing a straight rename only, not a restructure. The code suggests pulling the repeated "read focused cell, parse int, default to -1" block into a helper, since the same pattern appears for order and product ids in FirstConfirm and the cell-changed handler. That would be a larger change. It would also touch how empty cells fall back, and the comments describe those defaults, so I leave it out. The names I pick are worksheetId for the delete path, orderId for goi_a_id, machineOk for the machine_ok value, isConfirmOk for the return flag, machineRemark for the remark, and materialUseSet and orderTechSet for the data sets.

The main risk is a name collision, because C# will not allow a local to shadow another local in an enclosing scope. gridView13_CellValueChanged already uses a worksheetId when it updates gws_t_machineRemark. That is why the goi_a_id value there becomes orderId and not something generic. The delete method gets its own worksheetId, and I still need to check that nothing else in that method's scope already uses the name. Inside the cell-changed handler the renamed num appears in more than one branch: the product-width lookup and the specified-length lookup further down. Every use has to move together or the build fails, so the compiler catches any I miss. Also, dataSetFromDB appears in both the delete method and the cell-changed handler. I keep that name as it is, since it does not collide.

Every SQL string has to stay character-for-character identical apart from the variable reference. That means the quote doubling on GlobalManager.UserName and on the remark, the table aliases passed to GetDataSetFromDB ("BarcodeProduce", "MaterialUse", "OrderTech"), and the warning texts all stay the same. The -1 and 0 defaults also stay, so an empty cell still produces the same query as before.

A test can only pin down that nothing changed. For a focused row with given ids, the queries sent through GetDataSetFromDB and ExecuteUpdate should be the same text as before. Cases to cover are a row with an empty goi_a_id, which should still yield -1, and an empty machine_ok cell, which should still take the not-passed branch and set nFirstConfirm to 0. Beyond that, a clean build is the real check for a rename.